The AeroStat window snaps back to its starting corner every frame, so dragging it does nothing useful. Closing it with its X button and opening it again can also draw it twice. The window should stay where it is dragged and appear exactly once after being reopened.

Right now OnDraw rebuilds windowRect at (10, 10) on every GUI pass, which throws away whatever position the drag produced. The X button sets _GUIVisible directly and skips the guiVisible setter, so OnDraw stays registered and only the early return hides the window. When toggleGUI later sets guiVisible true, the setter registers OnDraw a second time. The setter's own comment admits that repeated true assignments add it more than once. My fix is to initialise windowRect once where the field is declared, make the X button go through the guiVisible setter so the draw callback is actually unregistered, and have the setter return early when the value doesn't change. That makes registration idempotent, which is sturdier than counting registrations. I'll update the stale comments to match.

The test should check that the window title appears exactly once, that after a 50/30 drag the window reports its position at 60, 40, that after pressing X the GUI output is empty, and that after toggleGUI the window is drawn only once. The console harness also needs press and drag commands so this can be exercised by hand.